The brand and property-value sync code in ProcessPropertiesHandler is harder to follow than it should be because several local names describe the wrong thing. A variable holding the lower-cased brand name that keys brand translations is called as if it were a URL segment. The commerce language entry is just "value", and a looked-up property value is called "property". There is also a log message that goes through a temporary variable for no reason. Please clean these up so the names match what they hold, without changing any behaviour, so future changes to translation handling are less error-prone.

In the brand translation loop, the lower-cased brand name is stored in lookupUrlSegment. It is used in two places: as the third part of the brandTranslations key (languageId, brand.Id, name) and as brandTranslation.Name when a new TranslationProperty is created. The comment right above it says this value is the translation Name key and that both uses must stay in step, or every run would add duplicate translations. The name lookupUrlSegment works against that comment. The same method also computes a real urlSegment for brands, and the two are easy to confuse. Someone could swap in the URL segment and silently break the dedup the comment warns about. Renaming it translationName ties it to brandTranslation.Name and makes the invariant visible.

In the same loop, the tuple returned from commerceLanguages.TryGetValue is called value. That is vague, and earlier in the file value already means a PIM value object. I will call it language, so language.LanguageId reads naturally. Higher up, the PropertyValueProto found through TryGetAttributeByAttributeValueId is called property even though its type is a property value and it is looked up by value ID. I will rename it propertyValue and pass it to SetAttributeValues under that name. The InvalidDataException message still mentions a PIM Property, and I will leave that text as it is so nothing observable changes.

In the URL segment dedup loop, the warning string goes into a local log and is then passed to context.Logger.Warning. I will inline the interpolated string into the call and keep the message text exactly the same. I am not touching the while condition, the counter increment, or the reassignment of urlSegment.

All of these are local-scope renames inside one file, so no other code needs to change. I still need to check that translationName, language and propertyValue do not shadow or clash with other locals or parameters in the same methods. The values, keys and created entities stay identical, so no new test is strictly needed. If the existing tests cover it, it is worth confirming that a second sync run over the same brand translations adds no duplicate TranslationProperty rows, since that is the invariant the renamed variable protects.